When a user forgets their password but their account exists only on this device, with no server account, the sign-in window's recovery flow just says there is no server account. It offers no way forward, so the user stays locked out. They should be able to set a new password for the local account from the same recovery screen.

Right now the code-request handler checks `HasServerAccountAsync` for the typed email. If that check fails, it shows a message that no server account exists and stops. `Reset_Click` always goes straight to `VerifyServerRecoveryAsync` with the emailed code. For an account that lives only on this device, no code is ever sent, so there is no route to a new password.

I'll have `Reset_Click` run the same server-account check first. When no server account exists, it calls `_auth.ResetPasswordAsync(email, NewPasswordBox.Password)` through `RunAsync` and calls `Finish` with the resulting user, skipping the code entirely. I'll also change the message about the missing server account so it tells the user to enter the new password for their account on this device. I'm keeping the branch in the window, not adding a separate dialog, so the existing email and new-password fields do the work.

Tests should cover several things: a too-short password is refused, the email matches regardless of case, and afterwards the old password fails while the new one signs in.